Loading an FDT XML document from a file leaves the file open afterwards. Both read passes over the file, the schema-cache pass and the main read, open it and never close it. This is worst when parsing fails on malformed XML. The file stays locked, so it cannot be rewritten, moved or opened exclusively until the garbage collector runs. Loading should always release the file, whether it succeeds or throws.

The load routine stores the filename in _currentXmlDocument and then opens the file twice. The first pass builds a FileStream, StreamReader and XmlTextReader and hands them to PopulateSchemaCache. The second pass builds a fresh set and calls ReadXml. Neither stream is ever disposed, so each open handle stays open. If ReadXml throws an XmlException on a bad document, the handle leaks and exclusive opens of the file fail. I'll wrap each FileStream in its own using block around its pass. That closes the first handle before the second opens, and closes both even when an exception escapes. The reader and XmlTextReader sit over the stream, so disposing the FileStream is enough to release the OS handle. Wrapping all three objects would work too, but it adds nesting for no practical gain.

A test should write valid XML and load it. Then it should overwrite the file with malformed XML, assert that LoadFromFile throws XmlException, and open the file with FileShare.None to prove no handle remains. The empty-filename ArgumentNullException check should still pass.